The NextLevelButton script works, but parts of it are hard to read. The next-level name is built with redundant parentheses. The button-enlarging routine does its scale update through a confusing chain of chained assignments and reused variables. The class also still carries an empty `Main` method that nothing needs. I want the script tidied so it reads plainly and matches the cleanup of the other game scripts, with no change to gameplay.

Right now `Start` builds `nextLvl` as "level_" plus the scene number plus one. The double parentheses around that sum add nothing, so I can drop one pair. `makeButtonBigger` grows x and z by 0.25 each. It does this through a float `newScale` that gets reassigned from a nested assignment expression, `newScale = ((temp_vector3.x = newScale))`. The value written back to `localScale` is still correct, but anyone reading it has to stop and work out that `newScale` is a dead store. The empty `public virtual void Main()` at the end of the class has no body.

My plan is to follow the pattern used in the other scripts: copy the Vector3, set one component, and assign it back, once for x and once for z, with a single `_tempScale` local. I'll keep the two steps separate instead of merging them into one assignment, so the behaviour stays the same and the code matches the existing style. The result must still be (1.25, 1, 1.25) from a starting scale of (1, 1, 1), with y untouched.

Before I delete `Main`, I need to check that nothing calls it. A subclass might override it, or something might invoke it by name through SendMessage. A test should pin down the resulting `nextLvl` for a scene like "level_7", and the scale after one call to `makeButtonBigger`.